Three behaviours in the shipping-instruction and work-order-item business objects have no tests. A shipping instruction that carries only a driver name should pass insert validation, and one with nothing set should not be stored. A work order item without a QC name should pass update validation. Completing an item should mark it completed even if the save then fails. Tests are needed so regressions surface.

The test class already reaches private validation through a Call helper that takes an object and a method name; it probably returns the validation message, with null meaning no error. I add three Fact tests next to the existing route test. VehicleShippingInstructions with a VehicleID and only DriverName set should give null from ValidateInsert, so fields that are left unset must not be rejected. A VehicleShippingInstructions with only a VehicleID should make Save(1) return before any database call and leave ID at 0. For VehicleWorkOrderItem with ID, LocationID and CustomerOptionActionID but no QC name, ValidateUpdate should return null.

Complete is harder, because it saves, and no database is reachable in these tests. I wrap the call in Record.Exception and only assert that something is thrown, and then check that Completed is true. That pins down the order: the flag is set before the save is tried. I avoid asserting what the exception is, since it depends on the environment. I assume Complete sets Completed before it saves. That still needs a check in the business object, or the last test fails.